In the enhancement window class, several methods use a local variable named `num` to mean quite different things. In one place it is how many of an item the player owns. In another it is how many valid buff IDs are in a list. It sits right next to fields like `ac.num`, `.num` on pack items and `wb.m_num`, so "num" is ambiguous and makes the material-count comparisons easy to misread. I'd like these locals renamed so each says what it counts, with no change in behaviour.

In the material display code, a local `num` holds the owned quantity. For `ITEM_TYPE.Important` it comes from `PackSys.CreateInstance().GetItemByID(re.ID).num`, and otherwise from `EquipSys.Instance.GetUnEquipedEquipNum`. It is then compared with `ac.num`, the required amount, to choose between the "[ffe1ad]" and "[ff0e0e]" label colours. Reading "num >= ac.num" makes you stop and work out which num is which. `GetLegalBuffCount` reuses the name for a count of non-zero IDs. The bag-building loop reuses it for an owned pack count, which is then assigned to `wb.m_num`.

I'll rename each local by its role: `ownCount` where it is the owned quantity, and `buffCount` inside `GetLegalBuffCount`. I'm keeping the field names `.num`, `ac.num` and `m_num` as they are. They are probably referenced across other files, and renaming them would widen the change well beyond clarifying local intent. I'm also not pulling the owned-count lookup into a helper. The two sites get the value differently, one using the pack only and the other branching on item type, so a shared helper would hide that difference.

Every comparison, string concatenation and assignment keeps the same operands and order. Only the identifier changes. The existing `>=` check and the label format strings stay exactly as they are. I need to make sure no other `num` in the same scopes gets caught by the rename and that each new name doesn't shadow a field. Because nothing changes at runtime, a test only needs to confirm it: the label text for owned counts below, equal to and above `ac.num`, `GetLegalBuffCount` on lists with zeros, and `m_num` values in `m_bagItems` should all match what they were before.